The updaters still use the old mode and result names, such as Mode.PROGRAMMING, Mode.VERIFY, E_RESULT.FUNCTION_FINISHED and the SH7046 E_ClockMode._24MHz. The shared DataProtocol enums now use a single naming scheme. The updaters need to be brought in line with that scheme so the facade builds again and the SH7046 open sequence selects the intended clock mode.

The SH7046 updater's DriverOpen runs its kernel-load sequence only when the mode is Mode.PROGRAMMING. That sequence loads the micro kernel, selects the device, picks E_ClockMode._24MHz, raises the baud rate, loads the main kernel and checks boot status. Other updaters compare against several different names: PROGRAMMING, VERIFY, FlashMode, READ and WRITE. The protocol enums now settle on Mode.Write and Mode.Read, E_RESULT.OK, S_COMMAND_RESULT.MISMATCH, and MemoryType.CodeFlash and OptionSettings. The clock entry is now named Mode3. I am probably reading that as the same 24 MHz setting, but I still need to check the enum to confirm it.

I am renaming references and leaving behaviour alone. Programming keeps mapping to Write, and verify and blank-check keep mapping to Read. The SH7046 guard therefore still only fires on the write path. The other updaters need the same renames. Some also need the DataProtocol.Parser qualification, the DataProtocol.Resource using, and the Toshiba DriverRead stub. A test should check that DriverOpen(Mode.Write) runs the full sequence with Mode3. It should also check that DriverOpen(Mode.Read) does not run that sequence.